The test that checks device-working rendering reacts to each relevant setting also flips the section management bar toggle. That toggle has nothing to do with how device workings are drawn, so it muddies the test or makes it fail. The test should cover only settings that actually affect device workings.

The test passes a series of actions to a helper. Each action changes one setting: the device working default height and width, the applying sections, width and height, the work colour and plain colour, a machine section's Active flag, and finally ShowDeviceWorkings set to false. The helper probably expects each action to change the device-working output. Among these, ui.SectionShowManagementBar = true is the odd one out. The management bar is part of the section UI, not of device-working drawing, so expecting it to change that output is probably wrong. It either fails the check or passes for unrelated reasons.

I'll drop that single action and keep the others, including ShowDeviceWorkings = false as the last action. I won't change the helper or give the management bar a special case. If the management bar needs coverage, it belongs in its own test. No production code needs to change for this. Afterwards the test should pin down that every remaining action has an observable effect on device workings.